The AISC 360-16 truss equation that logs the along-chord force component P_j100along, computed as P_uj·cos θj − P_ui·cos θi with an optional times factor, is still written against the old nomenclature and priority vocabulary. The truss nomenclature enum and the equation-priority enum have been renamed in the framework, so this class and its sibling truss equations refer to members that no longer exist. Bring the equation in line with the current names so the project builds again. The logged text, symbols and importance level must stay exactly as they are today.

This class writes one of two log lines, depending on `MustApplyTimesFactor(TimesFactor)`. Both lines have the same form. Symbol slot {6} shows the display name of P_j100along, followed by the symbolic expression and then the expression with numbers substituted. The forces use `DataType.CombinedSmallest` wrapped in the "{2}[" / "]{2}" markers, and the angles use `DataType.Integer`. Both calls end with level 16 and `EQuationPriority.Important`. Every symbol label comes from `EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Name.X)`.

The framework now exposes the truss symbols through `EquationNomenclatureAISC360Truss.Symbol` rather than `.Name`. The priority that was called `Important` is now `High`. That is why the class stops compiling. The arithmetic is fine; only the identifiers have gone stale. The file also imports `ConnectionDesignFramework.Units`. Nothing in this equation seems to use anything from that namespace, so I'll drop the import rather than carry a dead using. I still need to confirm that nothing else further down the file, outside the logging method, relies on it. If the namespace has been removed or moved, leaving the import would break the build as well.

The fix is a mechanical rename. The five display-name lookups in each branch (P_j100along, P_uj, theta_j, P_ui, theta_i) move to `Symbol`, and both priority arguments become `EQuationPriority.High`. One alternative would be to add a backward-compatible alias in the framework, such as a `Name` member or an obsolete `Important` value, so nothing here has to change. I prefer not to. It would leave two spellings for the same concept across the specifications project, and the equation files are the natural place to follow the new vocabulary. The rename also has to leave every string literal alone. That covers the format templates, the placeholder indices {6} through {16} in the times-factor branch and {6} through {15} in the plain branch, and the leading "~*s~"… "~*B~" markup tokens. Downstream report formatting depends on those positions.

Both branches need the same treatment. It would be easy to fix the times-factor path and miss the other, and a half-renamed file would still fail to build. Since `High` is meant to replace `Important` in meaning, the log filtering should treat these entries as before. I should still check how the priority enum orders its values, to make sure `High` sits where `Important` used to. Otherwise these equations could quietly drop out of, or into, a report at a different verbosity.

This is one of a family. The sibling truss equations for d_side100, Pj100 and Lei100 carry the same `Name` lookups, the same `Important` priority and the same unused Units import, and they all need the identical rename. Other files in the AISC 360-16 equations folder probably need it too. I'll search the project for any remaining `EquationNomenclatureAISC360Truss.Name.` and `EQuationPriority.Important` references so nothing is left behind.

A test should compute this equation for a known case, with and without a times factor, and assert the full logged string. The symbol labels should still resolve to the same display names, and the numeric substitutions and result should be formatted as before. It should also check that the entry is logged at level 16 with the new high priority. It's worth asserting the numeric result as well: for example, with θj = θi = 90° the along component should come out as zero. That confirms the rename did not disturb the calculation it sits beside.